The text read back from each desktop list-view item is held in a variable called `pBuff`. That name reads like a pointer or raw buffer, but the variable is a managed string. The same code has a real buffer pointer, `iBuff`, so the two are easy to confuse in this interop-heavy code. Please rename the string to something that says it is the item's display text. Behaviour, logging output and saved names must stay exactly as they are.

In the loop that walks the desktop list-view items, the code reads the remote item text into the local buffer `iBuff` with `ReadProcessMemory`. It then turns that buffer into a .NET string with `Marshal.PtrToStringAuto` and stores it in `pBuff`. The string is then split with `Path.GetFileNameWithoutExtension` and `Path.GetExtension`. It is written to the log in both branches: raw on the names-only path, and inside the formatted position message on the other path. The name `pBuff` suggests a pointer, right next to `iBuff`, `iBuffAlloc` and `hProcess`, which really are handles or pointers. Someone reading it could easily think it is another unmanaged address.

I'll rename it to `itemText`, since it holds the list-view item's display text. The existing comment already speaks of "the display text", so the new name fits it. I am not renaming `iBuff` or the other interop variables. Their prefix style matches the Win32 code around them, and widening the scope would make the change noisier for no gain. The variable is local to this block, so nothing outside it should refer to it, but I'll still search the file for any other `pBuff` before finishing.

This is a pure rename. Every use has to move together: the two `Path` calls, the names-only `Log.Write` and the `string.Format` argument. The log text, `fileName`/`fileExt` and the `IconNameInfo`/`IconNamePos` entries stay identical. No new test is needed. Any existing check that reading icons gives the same names and positions, and that a name like "Report.txt" still splits into "Report" and ".txt", should pass unchanged.